Reading the scale can crash or misread, and saving an order can fail outright. A scale reply of 17 to 23 characters breaks the weight extraction. When the reading throws, the scale's serial port stays open for the next attempt. Saving an order throws a null reference when the selected waiter name matches no registered waiter. Reading the weight and saving orders should both be robust to these cases.

Today the weight code converts the scale reply and, if its length is over 16, takes Substring(18, 6). That substring needs at least 24 characters, so replies of 17 to 23 characters throw inside the outer try. The port-closing call _FechaPortaSerialBal then never runs, and the port probably stays busy for the next read. I'll tighten the guard to 24 or more, so shorter replies fall through and are parsed whole as the comment already describes. I'll also wrap the read and parse in try/finally so the port always closes. The existing catch still handles the exception afterward, so error reporting stays as it is.

For the waiter, SingleOrDefault() can return null when cbGarçom.Text matches no user of type "G", and dereferencing CD_USUARIO then throws. I'll store the result and assign CD_USUARIO only when it isn't null, leaving the field untouched otherwise. Duplicate names still make SingleOrDefault throw, which I'm not addressing here. Tests should pin down a 23-character reply (no exception, parsed whole), a 24-character reply (six characters from position 18), the port closing when parsing fails, and a save with an unknown waiter name.